The player's list tests never go inside a series. They check that a series tile ("드라마 시리즈") shows in the list, but nothing covers opening it. Nothing checks that leaving a series by switching category clears the series state, that paging still works after that, or how series episodes behave in the downloaded view. I want the list tests to go into a series in both the online and downloaded flows. They should confirm episode listing, per-episode downloads, the purchase-required alert for a locked episode, backing out of a series, and deleting a movie next to a series tile.

The category test currently stops after checking that a category shows "드라마 시리즈" in box 2, that SeriesBar is hidden and that DataBundle.VideoType is 0. I'll extend it to open that series with PlayBox(2) and wait for "드라마 1화" in box 1. Then I gaze at "Catagory1" to leave through a category switch rather than the back button. The list should return to "바다 여행 360", SeriesBar should be inactive again, and the "right" pager should still reach "2/2" showing "롤러코스터 180". That shows series mode doesn't stick after a category change.

In the download test, after the existing single-movie download, I open the series and wait for "드라마 3화" in box 3. Episodes 1 and 2 each get downloaded by looking at MovieListBoxN, gazing DownN, waiting for MovieJSON.MovieDownloading to reach DownloadStat.Done, then gazing "DownCancel". Episode 3 should raise the alert "구매가 필요한 영상입니다.", and I dismiss it through its OK text. In "Downloaded", box 2 should be the series tile with IsSeries true and box 1 "롤러코스터 180". Opening the series should show only the two downloaded episodes, "드라마 1화" and "드라마 2화", with box 3 inactive. This shows the downloaded view filters out episodes that were never fetched.

After "SeriesBack" the list is the movie plus the series, so deleting box 1 no longer empties the list. The old assertion that box 1 goes inactive is wrong now. Instead, box 2 should disappear and the series should move up to box 1, while the file check for 107_1071.mp4 stays as it is. I'm depending on fixture data I should confirm: episode 3 requires purchase, and the category ordering matches these names. The waits use Until rather than direct checks, because downloads and list refreshes are asynchronous.